Several combat scripts assign the result of Instantiate for hit, catch and trail effects to local variables that nothing ever reads. In RadiusBomb this happens in both the enemy and the player damage branches. These unused locals probably cause compiler warnings and clutter the code. The unused assignments should be cleaned up across these scripts, and the spawned effects must behave exactly as before.

In RadiusBomb, when healthEnemy.TakeDamage or healthPlayer.TakeDamage returns true, the code instantiates HitEffect and stores it in a local named newHit. Nothing reads newHit after that. The enemy branch places the effect at the bomb's x and z with the animation object's y. The player branch places it at the collider's position. Both use a zero quaternion. Holding the reference does nothing. It probably only produces an unused-variable warning and suggests that someone meant to configure the spawned object.

The fix is to call Instantiate as a plain statement and drop the assignment. Position, rotation and the TakeDamage condition stay exactly as they are. I am not adding a discard or keeping the name for later, because no code touches the object. The same cleanup applies wherever this pattern appears: LavaZone, MoveSaw, Laser, GroundPeak, LaserWeapon, SealLineEnemyController, StoneGarpun, GarpunShip, MoveGarpunBase and RandomFlyMelee. Locals that are actually used stay, for example TargetCursorObj, which is parented and repositioned. A test only needs to confirm that one effect still spawns at the same spot on a successful hit.